For notes issued under "other notes", the services that compute taxes per CFOP only know how to build each item's entry one at a time. Callers that want the whole note have to load the withheld taxes, the payment form, the company's export settings and the company themselves, loop over the items and merge the results. We need a single call that takes a note and its valid items and returns the per-CFOP tax lines, merged by CFOP and ICMS rate. It must work for both entry and exit notes.

Today this class exposes a per-item `Criar` that needs a lot of context: the item, the note, that item's withheld-tax row, the payment form, the item's nature, the company's export configuration, the company, an entry/exit flag and the full list of valid items. It also has `PopularImpostoCfop`, which folds a group of these into one line. Nothing in this class gathers that context from the note itself, so every caller repeats the lookups and the grouping, probably with slight differences.

I'll add a `Buscar(nota, itensValidos, isEntrada)` that loads the note's data once. It reads all `OutrasNotasItensRetidos` for the note, the `FormaPagamento` by the note's code, the `ConfiguracaoExportacaoContabil` for the company, and the company. Then it maps each item through `Criar`, groups by `DescricaoCfop` and `AliquotaIcms`, and merges each group with `PopularImpostoCfop`. The same pattern goes into the note-entry and product-detail services, so the callers all look alike.

Some edge cases need care. A missing payment form or missing configuration falls back to a blank instance, not an error, because plenty of notes have neither. The company itself must exist, so `First` is right there. Each item takes the withheld-tax row matching its `CodigoItem` and may have none. The `TipoPagamento` name is ambiguous between two namespaces, so it needs an alias. Tests should check that two items with the same CFOP and rate merge into one line, that different rates stay apart, and that the entry flag changes the accounting value.